Pasting copied points in the coordinates grid should leave exactly the pasted rows selected, so the user sees what changed. Pasting near the last row should fill only the rows that remain, drop the leftover, and still mark the coordinates as modified.

The existing paste test checks the pasted values and that the coordinates count as modified. It says nothing about which rows are selected afterwards, or about a paste that runs past the end of the point list. I need to check what DoPasteCommand does in both cases. Probably the selection stays on the rows the user picked, not on the rows that were written. Near the end it probably either overruns or stops without a clear result. The wanted behaviour is that the pasted rows become the selection, and that the overflow is simply cut off.

I extend the same test rather than write a new one, because the host and the clipboard are already set up there. First I call SetModification to clear the modified flags, so that the later IsModified check means something. Then I select row 18 and paste. The test should pin three things: the values written into points 19 and 20, the selection being exactly rows 18 and 19 (only the rows that really got data), and the modified flag being set again. For the earlier paste it should check that rows 3 to 5 are selected.